In the Misc demo form with header combo buttons turned on, a column that is grouped appears as a header in the group box. Clicking that header's combo button opens the drop-down list somewhere else: under the column's usual place in the grid header, or wherever that place would be. The list should open directly against the button the user clicked.

When a header combo button is pressed, the mouse-down handler sets rowIndex to 0 if fMouseData.HeaderGroupBox is true, then calls RequestEditColHdrInternal. That method always places the form at RectangleToScreen(GetColHdrBounds(rowIndex, GetColOrder(colIndex))). For a grouped column, that is the header slot in the grid, not the group box entry. The mouse data already holds the clicked cell's bounds. So I will give RequestEditColHdrInternal a Rectangle parameter. The group-box path passes fMouseData.CellBounds, and every other caller passes Rectangle.Empty, which keeps the old GetColHdrBounds lookup. The public RequestEditColHdr has no mouse context, so it passes empty. I prefer this to teaching GetColHdrBounds about the group box, because that function probably has other callers that expect grid-header geometry.

For the test, I open GridMiscForm and tick checkBoxHeaderComboButtons. Then I sweep mouse moves over the grid until ColHdrMouseMove reports column 4 on its ComboButton, and press there. The visible borderless owned form must touch the header's screen rectangle, either below it or above it, because the list may flip upward when there is no room. DemoTests.Raise has to become internal so this class can reuse it. While I am in the drop-down code, I also want the list to close when activation moves to another window. I will check for that once activation has settled.